In the form's close handling, the line that reads the page data when a dialog is cancelled carries a redundant cast to object before calling ToString. The cast adds noise and makes the line harder to read. Tidy it up while keeping the behaviour exactly the same.

When DialogResult is Cancel, the handler calls BrowserExtension.InvokeScript on WebBrowser with the getData script. It casts the result to object, null-conditionally calls ToString, and falls back to string.Empty. The JSON is then deserialized into a DebtorDebtRecord only if the string is not empty. The explicit (object) cast adds nothing, because ?.ToString() works on whatever InvokeScript returns. Removing the cast and its extra parentheses leaves the null-conditional and the empty-string fallback doing the same job.

I should still check what InvokeScript's return type is. If it were a value type, the ?. operator would not compile without the cast. I expect it returns object or another reference type, in which case the change is purely cosmetic. A null result and an empty result must both still skip deserialization. No other code needs to change, and a build is enough to confirm it.